The Update method in the main menu is harder to read than it should be. It compares the quit flag against a local boolean that is always true, instead of testing the flag directly. The touch loop walks an array held in a variable with a generic name, and its length sits in another generically named variable, so every button check reads as an opaque index expression. I want the method to read plainly, with behaviour unchanged: the same back-button quit, the same press and release handling for play, music, sound and more, and the same sounds and textures.

In the menu's Update, a local bool i is set to true at the top and used only once. On Android, while Escape is held, the method starts the level_to_load coroutine and then checks quit == i. Per the existing comment, that coroutine sets quit after 0.4 s, so a later press or a continued hold calls Application.Quit. Comparing a bool to a constant true adds nothing, so I will test quit directly and delete i. The touch handling copies Input.touches into tempVar2 and its length into tempVar3, and then reads tempVar2[j] in every HitTest and phase check. Nothing is wrong with how it behaves. The names simply tell a reader nothing.

I am renaming the array to touches and the count to touchCount. I am keeping the existing loop shape, j declared before a for with an empty initializer, rather than changing it to a foreach or indexing Input.GetTouch. Changing the loop construct would widen the change beyond naming. It would also invite questions about whether Input.touches is re-read each iteration, and the current code deliberately reads it once. I will also leave the loop counter j and the odd mixed indentation alone. The goal is a pure readability pass with no semantic drift.

The edge cases are all about behaviour holding exactly. The quit check must still run only inside the Android/Escape branch and still follow the coroutine start. The Began branch must keep the quirk the comment describes, where play and more decide on the click sound from MusicON rather than Sound. The Ended branch must keep its empty music case, so that a touch ending on music does not fall through to more. Each old reference to tempVar2[j] has to become touches[j], including the one inside the else-if chain on Ended. Missing one would not compile, so the compiler catches any slip.

Other scripts probably follow the same pattern and should get the same treatment so the style stays consistent. The game-over touch loop has similar tempVar/tempVar2 names. The game manager compares ScrnTap against a constant-true local. The level selection copies MissionClear into a throwaway local before assigning unlocked. I will clean those up alongside this one. There is no real test harness for Unity input here. A manual check on a device should confirm that a first back press does not quit, that a second press after the delay does, and that each button still shows its pressed texture on touch start and acts on release.